The report title built from a description and a report date uses the old no-year text date format. It should use the regional long month-and-day format, so that titles follow the user's regional settings and match the region-aware date formats the other reports are moving to.

Right now the title helper joins reportDescription and the formatted reportDate as "{0} - {1}". The date goes through PracticeFormulaEngine.FormatToStringStatic with OutputFormatDate.TextDateNoYear and Formatter.CurrentCulture. The comment above it says the year is left out on purpose, so that reports for the same day in different years get the same title. I need to keep that. The new value should be the region-aware format that still has no year, and RegionalLongMonthNameDay looks like the right match. The other call sites are moving from values like ShortDate, DateLong and LongDateTime to Regional equivalents, so this is part of the same renaming of OutputFormatDate values.

I'm swapping only the enum value. The separator, the culture argument and the surrounding code stay as they are. I should check that the old value isn't still referenced elsewhere. A test should pin down that the title has no year, so the same day in two different years gives an identical title, and that the month name follows the current culture.